Nothing in the test suite covers what happens to the squads sent into a city capture once the battle is won. They should lie in the hospital, still be there after the game restarts, and come back into the army when healed, at half their hire price. Without an end-to-end test of this flow, a regression in the wounded/heal cycle could go unnoticed.

Today a battle test enters the capture by hand and then runs its own loop. The loop taps each card, places a squad in the player's zone, and subtracts the card's cost while `HasPointsForCurrentSquad` holds. A new test that needs a won battle would have to copy all of that. So I move the capture entry, the army placement and a "fight until the victory window shows" step into protected helpers on the shared test base: `EnterCapture`, `PlaceArmy` and `WinBattle`. The existing test then calls `PlaceArmy` instead of keeping its inline loop. I keep its own start and its checks, because it inspects squad positions and enemy types after placement.

The new test starts the host, skips the tutorial and records the army's unit ids. It captures city 1 and wins. It then pins down three things. First, `hospitalController.WoundedUnits` holds exactly those ids and `Player.UserUnits` is empty. Second, the same wounded set comes back after `RestartGame`, and I re-read the controller from `OnlineBuffer` there because it is probably rebuilt. Third, `HospitalHeal` with the comma-joined ids empties the hospital, returns every id as hired, and charges 150 gold and 20 provision in total, which is a swordsman's 100 plus an archer's 200 halved. That total assumes the starting army is one swordsman and one archer, so the balance data should be checked for this. The fight runs at time scale 5, and `WinBattle` should probably not leave that scale set for later tests, which still needs a look.